Callers can look up a node's best transform, but they cannot fetch a specific transform or filter by its name. Add by-name lookup for both on a node. When several share a name, the last one appended should win, matching how the best transform is already chosen.

This extension class already has a lookup that returns null for nodes that cannot answer and picks a transform through FindBestTransform. Nothing resolves a transform or a filter by name, so a caller who knows the name has to walk Transforms() or Filters() and evaluate identifiers itself. I'll add GetTransform, which works on any IGenesyTransformProvider, and GetFilter, which works only on GenesyElementNode. For GetFilter I call EnsureComponentsExecuted first, because the filters may not be populated until the components have run. I also null-guard Filters() in case it returns null.

Identifiers can be dynamic, so I compare by GenesyIdentifier.Evaluate() and skip elements that have no identifier. LastOrDefault keeps the "last appended wins" rule. Any other node type returns null. Tests should check duplicate names (the later one wins), unnamed entries being skipped, a dynamic ${expr} name resolving, and null for unknown names and for unsupported node types.